The rich text layer no longer builds. Several call sites use named arguments that do not match the parameters of the methods they call, and the document adapter calls a helper for non-text blocks that has no implementation. Blocks the text editor cannot edit still need to appear in the editor: images, read-only tables, dividers, subnote references, file references, and content from newer versions. Each must show as sensible non-editable content and must keep its original data, so that saving a note never loses or changes those blocks. Subnotes should be openable while the note is being edited in the workspace.

`ToFlowDocument` sends every block that `IsComplexBlock` matches (image, table, divider, subnoteReference, fileReference, unsupported) to `ToComplexPlaceholder`. The one exception is a table when the workspace flag is set, which goes to `ToFlowTable` to become editable. The call to `ToComplexPlaceholder` has nothing to bind to, so the build fails here. At the same time the callers around the app pass names such as `history:`, `overwriteConflict:`, `refreshSearchIndex:`, `hasAttachmentBadge:` and `ownerPath:`, and those do not match the current parameter names. That makes a second group of build errors. The cure for those is to correct each call site to the real parameter name (`historyUpdate`, `force`, `rebuildFlatResults`, `treePage`, `isEmbedded`, `resolveAssetPath`, and so on). I don't want to reshape the methods to fit wrong argument names. Where a caller passes an argument the method doesn't have, like `forceVersionBoundary` or `bringWindowOpen`, I drop it.

I'm also aligning the `ToFlowDocument` signature with how callers probably address it: `preserveContentReferences`, `onOpenEmbedded`, `embeddedPresentationResolver`. I'm widening the presentation callback to `Func<Guid, string?>` so a resolver can report "unknown" and the subnote falls back to the stored title. I still need to check the callers that pass these by name.

The main design point is round-tripping. Each placeholder is a `BlockUIContainer`, and I attach the serialized original block to it with `StructuredBlockProperties.SetOriginalBlockJson(container, SerializeBlock(block))`. That way the reverse conversion can rebuild the exact model block without reading anything back from the visuals. This is why I'm not trying to rebuild images or subnotes as editable inline content. The editor can't round-trip their fields, such as asset ids, sizes and note ids, and a read-only container keeps them whole. The visual child is only presentation.

I also need to handle a number of edge cases:
- **Images.** The asset may not resolve, or the file may be gone. In that case I show an italic caption with the alt text, the display name, or "missing image file". When the image does load, I use `BitmapCacheOption.OnLoad` and freeze the bitmap so the file isn't held open.
- **Image sizing.** `PreserveAspectRatio == false` maps to `Stretch.Fill` and anything else to `Uniform`. Width and height apply only when they are greater than 0.
- **Image captions.** A non-blank caption stacks under the image.
- **Read-only tables.** Rows can be ragged, so columns grow on demand. Cell text is the joined run text, and the first row is semibold only when `HasHeaderRow` is set. Using `payload!` there is fine, because rows only exist when the payload does.
- **Subnotes.** The title chain is resolver, then payload title, then "Subnote". The Open button appears only with a note id, a callback and the workspace flag together. It is not focusable, so it doesn't steal the caret from the editor.
- **File references and unknown blocks.** These get captions. Unknown blocks get the fixed message about content from a newer version.
- **Captions.** They take their colour from the `SecondaryTextBrush` resource, so they follow the theme.

Outside this file, the remaining work is the call-site renames already described. I'll also check that `FromFlowDocument` and `RestoreOriginalBlockMetadata` read the original-block property I set.

Tests should pin down a few behaviours. A document holding each complex block type converts to a flow document and back and comes out equal to the original. A missing image asset yields a caption instead of an exception. A workspace-editing conversion of a table produces an editable `Table`, while a non-workspace conversion produces the read-only grid. The subnote Open button is present only when all three conditions hold, and clicking it invokes the callback with the right note id.